In the OOBE quiet period agent, two local variables have one-letter names that hide what they hold. One is the resolved instance container in the constructor. The other is the parsed boolean from the settings lookup. Give them descriptive names so the code reads clearly, with no change in behaviour.

The private constructor of OOBEQuietPeriodAgent gets the container from InstanceContainer.GetInstance() and stores it in a local named c. It then resolves IMessageTransactionAgent, IMachineInformationAgent and ISettingsAgent from it. The settings helper parses the first setting's Value with bool.TryParse into an out variable named s. It returns s on success and defaultValue when parsing fails or no setting exists. Neither name tells the reader anything. The parsed value is in fact whether a limit is enabled, but a reader has to work that out from the surrounding lines.

I rename c to container and s to limitEnabled, and leave everything else alone. Both are locals, so nothing outside their methods refers to them and no other code needs to change. I am not restructuring the parsing or the resolution order. That keeps this a pure readability change, so the existing behaviour holds: default on a missing or malformed setting, the parsed value otherwise. Existing tests should pass untouched. The things worth keeping pinned are the fallback to defaultValue on an unparsable value and the parsed result coming through.